Calls to the Device Communication service are quietly repeated on a fresh channel when the first attempt fails with a communication error. A request the service already carried out before the channel broke can then run twice on the device. Each request should be sent exactly once, and a failure should reach the caller instead of being retried.

Today CallDcs lazily creates the shared duplex channel under s_dcsLock through ConcWCFClientTCP.InitService. It then runs the call outside the lock. On the first attempt, a CommunicationException, IOException or ObjectDisposedException makes it log a warning, abort and clear s_dcs if nobody has replaced it yet, and loop once more. The trouble is that a broken channel does not tell us whether the request reached the service before the break. For anything that is not idempotent, the second attempt can repeat work on the device. Retrying selectively per operation would push that knowledge into every caller, so I am going back to a single attempt: create the channel if needed, call it, and let any exception propagate.

One consequence needs stating plainly. Without the abort-and-clear step, a faulted channel stays in s_dcs, and later calls will keep failing on it until the process restarts. Callers, or a follow-up, need to handle that, and it still needs a look. Because s_dcs is now only ever assigned once, reading it after leaving the lock is consistent. I also need to check whether s_logger is still used elsewhere. A test should pin down that a call throwing CommunicationException is invoked only once and the exception reaches the caller.